The options screen still uses the old nested user-type enum for account checks and social logins. Elsewhere in the project, account types are now plain login codes kept on AccountSystem, so this screen no longer matches. A guest should still see "connect account" and not see logout or withdraw. The Facebook, Google and Apple buttons should start the right kind of login, so the social account that gets linked to the guest is the one the user picked.

Today `ReloadAccountButtons` checks `AccountSystem.User.AccountType` against `AccountSystem.UserType.GUEST` to choose between the guest layout and the logged-in layout. The guest layout shows `objConnAccount` and hides `objLogout` and `objWithrawBtn`. `OnFBLoginPress`, `OnGoogleLoginPress` and `OnAppleLoginPressed` pass `UserType.FACEBOOK`, `UserType.GOOGLE` and `UserType.APPLE_CENTER` to `ClientAuthSystem.Instance.Login`. Other code now writes the account type as AccountSystem constants; `LoginStage`, for example, assigns `AccountSystem.LOGIN_PC`. So this screen is the odd one out. It is probably also no longer in step with what `Login` and `User.AccountType` expect.

I'll switch the four uses to `LOGIN_GUEST`, `LOGIN_NEWFACEBOOK`, `LOGIN_GOOGLE` and `LOGIN_APPLE`. I'll compare against the raw constants, not go through the new enum that wraps them. That keeps this file in line with `LoginStage`, and the field being compared is the raw value anyway. Facebook gets the "new" Facebook code, since that looks like the current login path. I should still check that the server accepts that code in `CG_UpdateSocialReq`. The callbacks that build `CG_UpdateSocialReq` stay as they are.

I still need to check the rest of this class and the other screens for leftover `UserType` uses, such as a Kakao path near `objKakaoRelated`. A test should pin down three things. A user whose account type is `LOGIN_GUEST` gets the connect button and no logout or withdraw. A non-guest gets the other layout. Each social button passes its own distinct login code to `Login`.